In the date input control, dates typed without separators, such as "10102022" or "101022", are not accepted even though the control is meant to support them. Entry falls through to the culture parse and fails. Compact day-month-year input should be recognised reliably.

The setter tries the configured format first, then the same format with the separator characters from Block.Trennzeichen stripped, then a two-digit-year version, and finally DateTime.Parse, which throws on failure and sets the error. The stripping uses Enumerable.Except, which is a set operation and returns only distinct characters. So "dd.MM.yyyy" becomes "dMy" instead of "ddMMyyyy", and "dd.MM.yy" collapses the same way. That pattern cannot match an eight- or six-digit string, so both compact attempts fail and the input falls through to the culture parse.

I will filter with Where and a Contains check against Block.Trennzeichen. This keeps every non-separator character in its original order, repeated ones included. Calling Replace once per separator would also work, but Where is a one-line swap that keeps the current structure. Input with separators still parses through the first attempt, and invalid input still reaches DateTime.Parse and raises the error as before. A test should check that "10102022" and "101022" both yield 10 October 2022 under a "dd.MM.yyyy" format, that "10.10.2022" still parses, and that garbage input still reports an error.